The costume disassemble response handler still expects the old protocol: it registers under its own per-operation code and reads the reply payload from the InData parameter. The server now sends replies under operation code 0 with the payload under Body, so disassemble replies fail to parse. The handler must match the new protocol.

Today `CostumeDisassembleHandler.Code` returns `RappelzOperationCode.CostumeDisassemble`. `OnHandleResponse` then deserializes `CostumeDisassembleResponseBody` from `response.Parameters[(byte)ParameterCode.InData]` before it checks `ReturnCode`. Under the new protocol that key is no longer filled, so the cast or lookup fails. The fix is to make `Code` return 0 and read the payload from `ParameterCode.Body`. The sibling handlers (costume equip, enchant, unequip, create jewel, marble and others) get the same fix. With every handler reporting 0, I still need to check how responses are routed to the right handler, since `Code` can no longer tell them apart.

This handler parses before it looks at the return code, unlike most siblings. A failed reply therefore still has to carry a payload, now under Body, and I am updating the comment to say so. I keep the parse-then-branch order and the success and failure paths as they are. A test should check two things: a successful reply with its payload under Body reaches `ResponseCostumeDisassemble`, and a failed reply with a Body payload is handled without an exception.